In StageManager, the code that toggles which equipped-item meshes are visible on a character keeps the found objects in variables named `obj` and `obj2`. That naming hides which slot each one belongs to. In `SetCurEquippedItem` and in the matching routine that walks a character's right and left item meshes, the right-hand and left-hand lookups look alike, and they are easy to mix up when reading or editing. I want these locals named after the slot they hold, so the right/left split is obvious. Which meshes end up visible must not change.

Today `SetCurEquippedItem(iRight, iLeft)` loops over the hero's `msh_cha0_weapon` children and turns on only the one whose index equals `iRight`. It then loops over the `msh_cha0_helmet` children and turns on only the one matching `iLeft`, checking for null before it touches the renderer. The second routine does the same for a given `parent` and `iIndex`. It walks `m_szCharRightItemName[iIndex]` against `m_iCurEquippedRight`, then `m_szCharLeftItemName[iIndex]` against `m_iCurEquippedLeft`, and skips the left renderer when `iIndex == 3`, which the comment says is the mage, who has no left item. Both routines hold the lookups in `obj` and `obj2`, so a reader has to trace which loop fills which variable to tell right from left.

The fix is a rename and nothing else. `obj` becomes `objRight` and `obj2` becomes `objLeft` in both methods. I am keeping them as two separate locals rather than one shared temporary. The code already treats the two slots differently: the left loop null-checks in one method and skips the mage in the other. Slot-named variables make those differences easier to see. In `SetCurEquippedItem` the "left" slot is really the helmet meshes. I name it after the `iLeft` parameter it follows, for consistency with the existing right/left vocabulary, rather than renaming the parameter too.

Nothing else moves. The loop bounds stay at 9 and 5, and so do the string prefixes, the index comparisons, the `iIndex == 3` skip, and the null check on the helmet loop. The right-side loops still call `renderer.enabled` without a null guard, exactly as before. I am leaving that for a separate change so this one stays behaviour-neutral. These are method locals, so no callers or other files need edits, though a quick search for leftover `obj`/`obj2` uses inside these two bodies is worthwhile so none is missed.

For verification, a test should pin down that visibility is identical. Choose a right and left index for the hero, call `SetCurEquippedItem`, and check that exactly the matching weapon and helmet renderers are enabled. Then drive the per-parent routine for a normal class and for `iIndex == 3`. Confirm the right item toggles as before and the left renderers are left untouched for the mage.